The first campaign level overwhelms the player with enemies. Two or three riflemen arrive every 6 s from 3 s in, flamethrowers every 15 s from 20 s, and a tank every 30 s from 25 s. A new player can't hold the line or earn enough funds to build an army. The enemy waves should be paced like a real opening level, slow and sparse, so the level can be won with its own funds.

Right now the enemy handler's arrays for infantry, light tank and flame infantry set first spawns at 3, 25 and 20 s. Spawn rates are 6, 30 and 15 s, and infantry comes two to three per wave. That fills the field long before funds allow more than a unit or two. I'm slowing all three to one unit per wave. Riflemen come every 30 s from 10 s, flamethrowers every 60 s from 60 s, and tanks every 120 s from 150 s. I'll put the reasoning in a comment so nobody tightens the numbers again without knowing why. Only the timing and per-wave count arrays change. The unit lists and the `includeSoldier` flags stay as they are. The heavy side's mortar, truck and flare timings need the same easing, or they would still crowd out this slower opening.

The gas bomb in `StartEnemies` sits at x 10. Its cloud likely reaches the spawn point at 12 and hurts the first arrivals, so I'm moving it to 8 and noting why in the level comment.

Tests pinned to the old cadence must change. The wave test should see no rifleman at 9.8 s and exactly one at 10 s, then two in total after another 30 s, with no tank. The fade test should wait for the 10 s wave. The editor's second-difficulty check should count riflemen at the halved interval and see that tanks never come. A new test should win level one within 120 s with its own funds, buying each unit in turn and attacking from the locked trench.